The search-condition enums in ECClass have garbled names ("SxPXs" in place of "Search"). Their members are also bare integers that only match ECUserManager's record-mode values by coincidence. Callers should be able to read these names, and the values should stay tied to what the user manager actually expects.

Today ECClass declares enumProjectSxPXsCondition, enumSecuritylevelSxPXsCondition and enumUserSxPXsCondition. The security level members are E_SECURITYLEVEL_ID = 1 and E_ADMIN_PERMISSION_SECURITYLEVEL = 2, and the user member is E_USER_NAME = 2. These values are cast to int and passed into GetSecuritylevelList and GetUserListCoverSystemUser as the first argument, which is the record-mode argument. The literal 1 and 2 mean nothing on their own, and if ECUserManager's GETRECORDMODE_NOMAL or GETRECORDMODE_ALLDB2RECORD ever change, the enums go silently wrong. So I'll rename each enum to use "Search" and define the members from those ECUserManager constants. That keeps the values tied to the source of truth without touching the member names.

Renaming the types breaks every caller. So the casts in the workspace and security level code need to switch to the new names, and probably other files that reference the old names too. enumProjectSearchCondition.E_NONE stays 0.

I'll also tidy the nearby comments that say "numeric code" so they name the actual error constant instead. A test should confirm that the enum values still equal 1 and 2 as before, by comparing them against the manager constants.